The eKRN signing tests leave gaps. SignKRN takes a validity period in minutes, but no test checks that the SAML assertion's validity window in the envelope really spans that many minutes. The value used, 5, could also match a built-in default and hide a bug. No test covers a tampered envelope in which a second element carries the Body's wsu:Id. Such a reference should resolve to nothing, not to one of the copies. Separately, the localhost server certificate that this machine trusts should be usable by other test classes, such as the device registration tests.

Today SignKRN_GivesEnvelopeWhoseSignaturesVerify calls ExportKRN.SignKRN with 5 as the minutes argument. It loads the SOAP envelope, pulls the certificate from the BinarySecurityToken and checks both signatures and the Body digest. Nothing reads the saml2 Conditions element. So if the minutes parameter were ignored, or replaced by a constant, every assertion would still pass. I change the argument to 7, which is unlikely to match any default. I then find the Conditions element in the SAML 2.0 assertion namespace and assert that NotOnOrAfter minus NotBefore, both parsed with DateTime.Parse, equals exactly seven minutes. Comparing the difference, not absolute times, keeps the test independent of clock and time zone, because both attributes are parsed the same way. The later negative call, which passes a bare string and expects failure, can keep 5, since it never gets as far as the timestamps.

The second gap is ID resolution. SignedXmlWithIdKrn resolves references by wsu:Id. If it returned the first match, someone could add a forged element with the same Id and the reference would become ambiguous. After the digest check I append a deep clone of the Body to its parent, so two elements share the Id. I assert that GetIdElement returns null for that Id. I do this last on the envelope, because earlier checks need the untouched document. GetIdElement has to be callable from the test. I still need to confirm its accessibility on SignedXmlWithIdKrn, and that it really returns null when it finds duplicates and doesn't just pick one. The WSU namespace constant and the body variable already appear in the test, so I can reuse them.

Third, the ServerCertificate lazy builds a localhost certificate that cert-sync has made trusted by Mono. The AppReg device tests currently use their own certificate, which this machine does not trust. They need the trusted one for the success path and the untrusted one for a rejection case. Rather than build and install a second trusted certificate, I make ServerCertificate internal so AppRegTests can reference P1Tests.ServerCertificate.Value. That keeps one trusted certificate per run, and the lazy means it is built only once.